The tile-puzzle controller uses terse local names: ran for the random tile index in the shuffle loop, and num for the picture index passed to setPicture. Readers have to work out what these hold. Give them descriptive names. Behaviour must stay exactly the same.

In the shuffle loop, ran holds a random index into cubePlanes. The loop keeps drawing such an index until a tile actually starts moving, and it skips the tile's parent when that is the same as toMove, so the tile that just moved does not slide straight back. In setPicture, num selects the texture from pics and is copied into index. Neither name says what the value is. I'll rename them randomIndex and picIndex, which say what each one indexes. I considered reworking the Mathf.RoundToInt(Random.Range(0, 9)) expression while I'm in there, but Random.Range(0, 9) already returns an int, so that would not change the random distribution, and I'm keeping this a pure rename.

Both names are local: one is a loop variable and the other a parameter. Callers of setPicture pass the argument by position, so they probably need no change, though any call using named arguments still needs a look. The doc comment on setPicture talks about the index and the tile check in general terms, so it still holds. A test only needs to confirm that shuffling and picture switching behave as before, including that index changes only when at least one tile exists.